The trampoline exit-counting script has redundant noise. Its grid offset constants are divided by 1, and it casts a transform position to Vector2 even though that conversion is already implicit. I want it tidied so it reads plainly, with no change in behaviour.

In TrampolineCountExits, XOFFSET and YOFFSET are written as 19.5f / 1f and 11.5f / 1f. Dividing by 1f does nothing, so the constants are just 19.5f and 11.5f. The loop that scans LevelCell objects above the trampoline also builds `occupied` with an explicit (Vector2) cast on me.transform.position. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast is noise. I'm dropping the division and the cast. The offsets keep their values, the skip of the trampoline's own row (i < py) is untouched, and the early break when checkBottomCollisionWithLayer("Trampoline", occupied) hits is untouched.

This is pure cleanup. I'm doing the same kind of tidy-up in PlayerMovement, removing its redundant Vector2 and int casts, so the style matches across both scripts. No new tests are needed. The only thing worth pinning is that NumberOfExits comes out the same for an existing level before and after the edit.